Matching auto-generated IDs gives wrong results when the configured prefix or suffix contains characters that have special meaning in regular expressions, such as a dot, plus, or brackets. The prefix and suffix should be matched literally, so IDs like "A.B0001" are recognised correctly and never confused with similar-looking values.

GetWherePartToMatchID builds a pattern of the form ^prefix[0-9]{length}suffix$ by plain string concatenation. It passes that pattern as a database parameter for the regex match. Because info.Prefix and info.Suffix go in raw, a prefix such as "A.B" also matches "AXB0001". A prefix containing "(" or "[" would probably make the pattern invalid. The numeric part is built by us and is fine. Only the user-supplied pieces need escaping. A null prefix or suffix today concatenates as empty, and the fix has to keep that behaviour.

I could use .NET's Regex.Escape, but it is tuned for the .NET engine and also escapes whitespace and '#'. The pattern is evaluated by the database's regex engine, so I would rather escape only the metacharacters common to regex flavours: backslash, ^ $ . | ? * + ( ) [ ] { }. A small private static helper does this with a regex replace that prefixes each such character with a backslash, treating null as an empty string. Tests should cover a prefix with a dot matching only literal dots, a suffix with brackets, and a null or empty prefix and suffix.